Leaving a property editor in the application settings editor behaves inconsistently. Each editor presenter routes Cancel and confirm to a different profile under a different navigation mode. After editing or cancelling, the user should always land back on the application editor, whichever editor they used.

In this presenter, Cancel jumps forward to NavigationProfile.ApplicationEditChildSettingsDetails, and the Ok path does the same once the property value is written and _editorContext.ModifiedStatus is updated. Sibling editors do the same job with other profiles: ApplicationEdit and ApplicationEditorSelectProperty via NavigationMode.Next, ApplicationEditView via Back. So the return target depends on which editor was opened. The fix is to pick one target, the application editor profile, and one mode, Forward. I could patch each old profile's mapping to the same screen, but then the old names stay scattered and keep drifting. I keep the modification logic untouched and change only the destination.

This is a sweep across presenters. The application selection list, the settings action menu, the string, enum and boolean editors, and the datalog menu (moving from PushProfile and PopProfile to Forward and Back) all change. The profile enum and the navigation table also need a look so the new names resolve. A test should pin down that Cancel and Ok both request Forward to ApplicationEditor, and that Ok still sets ModifiedStatus.